When a payroll is applied, the cash receipts it writes (savings, contributions, loan instalments and the other deductions) are not numbered the way the cash desk numbers its receipts. They take no number from the cash sequence of their transaction, and that sequence does not move forward. So payroll receipts and cash-desk receipts do not share one numbering, and numbers can clash or leave the sequence behind. Every receipt written during payroll application should get the next number of its transaction's cash sequence, or of the shared cash sequence when the transaction has none, and advance it.

Today each payroll branch builds a CAJA object, adds it to the short-lived entity context and calls SaveChanges. The comment on the first branch says the receipt's ID only exists after SaveChanges, so the key comes from the database at insert time. CONSECUTIVO is never filled in, and the CONSECUTIVOS row for "CAJA" is never read or advanced. The cash desk numbers its receipts from that table, which is why the two paths diverge.

I want one private helper that each of the six branches calls just before entity.CAJA.Add(caja). It looks up the CONSECUTIVOS row with TIPO "CAJA" and the receipt's TRANSACCION, and falls back to the row with TIPO "CAJA" and a null TRANSACCION. It copies ULTIMO_VALOR into caja.ID and the row's CONSECUTIVO into caja.CONSECUTIVO. It then calls SolicitudLogic.ActualizarConsecutivo so the sequence moves on, which is probably the same routine the cash desk relies on. Copying that lookup inline six times would be the obvious alternative, but a single helper keeps the fallback rule in one place. The reads use AsNoTracking on db, so nothing on that context gets marked dirty by the lookup. The first branch's comment still holds in its main point: the savings detail uses caja.ID as ROC, so the receipt must be saved first. Its claim about where the ID comes from no longer applies and needs rewording.

Edge cases. If neither CONSECUTIVOS row exists, the helper dereferences null. The configuration should always have the shared row, but that is worth checking. The sequence update is probably committed by ActualizarConsecutivo independently of entity.SaveChanges, so a failed insert could burn a number. Two applications running at once could also read the same ULTIMO_VALOR, and I should look at how ActualizarConsecutivo and the cash desk deal with that. I also need to confirm that the CAJA key does not remain database-generated in the model, or the assigned ID will be ignored.

Tests should apply a payroll whose transactions have their own sequence and some that do not. They should then check that each receipt's ID and CONSECUTIVO come from the right sequence, that consecutive receipts take consecutive numbers, and that ULTIMO_VALOR has advanced. Savings detail rows should still reference the receipt's ID as ROC.